Several of the plug-in's multi-body and vehicle units spawn incomplete. The Goblins, Wretched Emissary, Headless Horseman, Bounty Hunter, Mongolian, Airhound, Submarine, F22 Jet, Dubcore Artillery and Puppeteer come out without the units meant to sit on them. The Dark Huntsman bike has no body at all. As a result, the puppets, the conjoined Wretched bodies and the Airhound pilot's parachute never do anything in a real battle.

Placing any of these units should bring along its full crew, correctly seated, so that the behaviours on those riders work as designed.

Right now the blueprint setup for these units only assigns a body and sometimes a weapon, so spawning them yields a single unit. The subunits they depend on (MoreGoblins, BackwardHumanoid and SubanoidHumanoid, Headless Rider, Huntervulture, Mongol Archer, AirhoundPilot, InvisibleVehicleRider, DubcoreArtillery_Rider, PuppetCorpse1 and PuppetCorpse2, McDeth) are registered in SLMATool.SLMADic, but nothing seats them. Behaviours like ConjoinedBody and PuppetFunctionality look up "the unit they are seated on". With no seat they have nothing to act on. That is why the existing tests had to hand-build a MountPos and a Mount to exercise them.

The fix that fits the game is to give each carrier blueprint its Riders, so the game's own spawn places them on the body's seats. I could keep building mounts by hand or add runtime spawning components, but Riders is the mechanism the vehicle bodies are built around. It also means one Spawn call returns the vehicle followed by its riders, in the order I list them. I pair each carrier with the subunit registered beside it, which is probably the intended rider given how the units are grouped. That pairing still deserves a quick check against the prefabs' seat counts.

Several units need more than one line. The Goblins body has four seats on the arms and hands, so I repeat the same MoreGoblins blueprint four times. The Wretched Emissary takes the back body and the subs body, in that order. Submarine and F22 Jet both seat the shared InvisibleVehicleRider, whose TeleportsRiderToVehicles with killRider already matches the "rider dies with the vehicle" seat. The Airhound's seat is the opposite: the pilot outlives it. So the AirhoundPilot blueprint itself needs Move_OnVehicleDeathParachute as a child object, so the parachute arrives when the Airhound dies.

The Dark Huntsman and the puppets need bodies as well. No unit currently uses Vengeful_Bike_Base, so Dark Huntsman gets it, with McDeth, who holds the VengefulSaw, riding it. PuppetCorpse1 and PuppetCorpse2 likewise lack bodies, so they get PuppetDad_Base and PuppetMom_Base. PuppetFunctionality ties the Dad puppet's strings to the puppeteer's left weapon. That means Puppeteer must also carry a PuppetController in its left hand, or those strings would have nothing to anchor to. Rider order matters here too: Dad first, Mom second.

The tests should stop faking mounts and spawn the real units through the dictionary, reading riders by index. For the Wretched Emissary, the test should check four things: the back body's health is tied to the carrier's (50 times), its rigs have gravity off, the subs body has one second of immunity, and the back body sits 3.2 units above the carrier torso after a step. For the Airhound, no Move_Parachute clone should exist on the pilot until the vehicle's healthHandler dies, and one should exist afterwards. For the Puppeteer, the test should check three things:
- Dad's health is four times the master's.
- Dad's nine strings end at the left weapon, and Mom's string ends at the right.
- After the master dies, Dad's strings are gone and Mom gets a KillAfterSeconds.

Those assertions fix both the seating and the hand assignments.

The remaining risk is that a dictionary key such as "Headless Rider" or "DubcoreArtillery_Rider" is misspelled or registered later than this setup runs. A lookup failure there would break the whole setup pass, so I should confirm each name and the registration order before relying on them.